Several Hibitore forms carry leftover naming and clutter. There are throwaway temporaries, unused variables and names such as tlista, pw, C and tConditonList that tell a reader nothing. The code should be tidied so it reads plainly, with behaviour left exactly as it is. Clearer names make later fixes easier.

In this file the checkbox loop builds a font into a local ft and then assigns it straight to the CheckBox initializer, so I can create the font inline. This still makes one font per checkbox, as it does now. gettablist stores the LINQ result in checktabs only to return it on the next line, so it can return the query directly. The tag-check method names its loop variable tlista, and tag says what it holds. None of this changes which boxes get checked or what text comes back, so the same check and list behaviour must hold afterwards.

The same pass goes through other files. The formula view has unused fonts and an xloc counter to drop, and pw and the mn/BD fonts to rename. The bookmark code has redundant path locals and *List strings that are really text. The delegate array C is also renamed. The gettab form's Load handler becomes Gettab_Load, and the designer wiring and the method must be renamed together or the build breaks. Any other references to renamed members still need a look. Tests should confirm that checking and reading back tags is unchanged.